In the branch that handles a TSolenoid drawing object, the local cast variable is named `_TSolenoid`, which mirrors the type name and reads awkwardly. Give it a short, readable name so the block is easier to follow. Behaviour must not change.

When the drawing object is a TSolenoid, this branch casts it to a local and, if it has a parentObject, does two things. It sets ball_valve on the last TPipeLine of the parent pipe when the solenoid's ball_valve is true. It then copies the solenoid's PipeLength into parentPipe.pipeLength. The local is called `_TSolenoid`, which looks like the type name with an underscore in front. That makes it easy to misread as a type or a field. I'm renaming it to `svk`, a short abbreviation that is probably the domain term for this valve, and using it in all three places.

This is a pure rename inside one block, so no other file or branch depends on it. The logic, the null check on parentObject, and the indexing at PipeLines.Count - 1 stay as they are. Tests only need to confirm the code still builds and that the ball_valve and pipeLength propagation behaves the same as before.